In the Correios.Net.Http code that pulls a labelled value out of the Correios response HTML, the working string is called `mycash`. The name says nothing about what it holds. Rename it to match its contents so the extraction steps are easier to follow, without changing behaviour.

The method copies `Text` into a local named `mycash`. It strips carriage returns and newlines, then cuts the string down to start at the `<span class="resposta">` opening tag followed by the requested tag. Next it skips 31 characters past the `<span class="respostadestaque">` opening, and returns the trimmed text up to the next `</span>`. The local always holds a piece of the response HTML, and `mycash` reads like a typo or a leftover. It makes the substring chain harder to scan, so I'm renaming it to `html`, which says what it is.

This is a rename of one local, scoped to the try block, so nothing outside it is affected. The existing comments and the 31-character offset stay as they are. The result-building and `Trim()` logic are also untouched. Any existing parsing tests should pass unchanged. No new test is needed, because behaviour is identical.